The sky actor, the flying unit that lands, sinks its balloon and drops a foot soldier, calls the shared game helpers for time and string parsing by their bare names, GameTime and StringHelper. Other scripts are moving to reach these helpers through the game-logic API namespace, and one UI file even drops its single-type Text alias for that reason. Left as it is, this file probably fails to resolve those names, or binds them ambiguously, once the move lands. The landing timing, keyParam parsing and soldier-prefab naming must keep behaving exactly as they do now.

Today SkyActor2D reads GameTime.Time in five places. On death it reads it only while the actor is on the Sky layer. In the transform branch it reads it next to playing "Land". After LoadFootMan it sets footmanJumpSecond. In the per-frame update it compares the time against footmanJumpSecond and ballonLandSecond. It also uses StringHelper three ways. Split breaks keyParam on ';' and drops empty entries. ParseVector3 reads the launch offset. StringBuilder appends "_Blue" or "_Red" to prefabPath for Left_Blue and Right_Red. All of these are bare names, so they depend on whatever the current usings bring into scope.

The wider effort moves these helpers behind Civilization.GameLogic.API. Catapult2D now calls API.StringHelper. The UI files call API.UITools, API.Serial, API.Text, API.Tools and API.UIService. One of them drops its using Text = Civilization.GameLogic.API.Text line, which shows that single-type aliasing is being given up. I'll follow the same convention: a namespace alias, using API = Civilization.GameLogic.API, with each call prefixed. I could import the whole namespace, but that risks clashes with other types named the same, Text for one. Aliasing each type one by one is the pattern being removed elsewhere. The prefix also makes it plain where each helper comes from.

The change must be a rename and nothing more. The comparisons stay >=, the Sky-layer guard stays, and the "Death" animation check before "Land" stays. The param.Length >= 2 rule stays as well, so fewer than two non-empty parts still fires nothing. The split keeps ';' and RemoveEmptyEntries. Non-blue, non-red directions still load no soldier but finish the transformation. LogHelper, Helper.Pool and the other Civilization.Launch usages are left alone. Whether they also belong under API still needs a look. I shouldn't guess.

Other actors that touch GameTime or StringHelper probably need the same treatment. I'll search the project for remaining bare uses once the old global access paths go away. I also need to check that API.GameTime and API.StringHelper have the same signatures the old types had, so ParseVector3 still returns Vector3 and Split still takes StringSplitOptions.

Tests don't need new logic. The project must build with the old references gone. A sky unit should still set ballonLandSecond when it dies on the Sky layer. Landing should still play "Land" unless the unit is in "Death". A keyParam of the form "prefab;x,y,z" should spawn from the parsed offset, while a single-part key should spawn nothing. Each direction should still load the _Blue or _Red prefab, or none.